Several comments in the old-format hotkey deserializer name keys and modifiers that do not exist in our key enum. They say "System modifier", "MetaLeft", "ShiftLeft" and "AltLeft", while the code uses KeyModifiers.Meta, Key.LeftWindows, LeftShift and LeftAlt. Anyone reading the parsing rules gets the wrong names. The comments should match the identifiers the code actually produces.

The deserializer folds Key.LeftWindows and Key.RightWindows into KeyModifiers.Meta. Yet the comment above that branch calls it the System modifier and says the old "Command" token maps to MetaLeft. Further down, the note on the single-modifier fallback says "SHIFT" gives ShiftLeft. The summary on OldStringFormatToKeys says "ALT+Option" yields one AltLeft. These names probably come from an earlier naming scheme. Our enum spells them LeftShift, LeftAlt and LeftWindows, so the comments mislead anyone who looks up the values they mention.

I'm only rewording the comments to use Meta, LeftWindows, LeftShift and LeftAlt. The surrounding code stays the same, including the duplicate removal via the set, the sort by enum value, and the rule that two bare modifiers still fail. Nothing changes at runtime, so no new test is needed. I should probably search the related files for the same stale names so the documentation stays consistent across the project.